In the PPM.Tests test that checks which controls stay locked, the assertion on the locked-controls list is built from a Where filter passed to Assert.Empty. xUnit's analyzer flags this, and on failure the message is weak. The check should keep its meaning but follow the idiomatic assertion form.

The test builds the Gesperrt array of control names: the load and save buttons, several check boxes, RGMuster1RadioButton, Umgebungslicht_GroupBox, and Klang4 through Klang14 radio buttons from Enumerable.Range(4, 11). It then asserts that none of them is enabled by filtering with Where and passing the result to Assert.Empty. The xUnit analyzer prefers Assert.DoesNotContain with a predicate over Assert.Empty on a Where filter. It reads more directly, and it states the intent that no element matches.

I swap in Assert.DoesNotContain(Gesperrt, predicate) and keep the same predicate, which reads Enabled on the UI thread through Ui and Feld<Control>. The meaning does not change: the test fails if any listed control is enabled. Evaluation is probably eager in both forms, so the predicate still runs inside Ui for each name. The following assertions on Klang3_RadioButton, Klang_aus_RadioButton, the Ballanzahl_ScrollBar maximum and PPMKUGELMAX_ANZ stay as they are.